Some local names in our Unity scripts don't say what they hold. In ScrollHideGroup the arrays that receive the world corners of the rect and the frame are named as if they held angles, which is misleading to anyone reading the visibility check. The names should describe their contents. Behaviour must stay exactly the same.

ScrollHideGroup keeps two four-element Vector3 arrays, rectAngles and frameAngles. Each frame it fills them with GetWorldCorners for rect and frame. It builds a Bounds from corners 0 and 2, which the comment calls bottom-left and top-right. It then toggles container with SetActive according to whether the frame bounds intersect the rect bounds. The arrays hold corner positions, not angles, so the names fight with both the API call and the comment right beside them. I'm renaming them to rectCorners and frameCorners. This is purely a rename. The indices, the midpoint and size arithmetic, and the Intersects check all stay as they are.

The same tidy-up covers another script. In GridStatePage, api becomes eased, since it is the sine easing factor passed to Vector3.Lerp. In the bounding-box code, avgy and avgx become firstRowY and firstColumnX, because they are the 4.5 and -4 placement origins, not averages. Other files probably need similar treatment. The arrays are private fields, so no serialized data or external references should break, though a project-wide search for the old names is worth doing. No new test is needed. The existing scroll-hiding behaviour should simply keep working.